The large-file upload code casts the change's path id to Guid each time it starts a delta upload or builds the chunked web put. It also casts the delta start block to int. The path id should already be a proper Guid, so these casts are needed no longer. The code should read cleanly, with types that line up and are checked by the compiler, and upload behaviour should stay as it is.

Today, when there is no custom output and the length is over SmallFileLimit, the code calls AzCommitSvc.InitDeltaGetMd5s with (Guid)_ch.PathId. It sets PathId = (Guid)_ch.PathId on the delta streamer, and it passes (Guid)_ch.PathId into the AzureWebPut3 constructor. The explicit cast means PathId is probably declared as something looser, likely a nullable Guid. That kind of cast only fails at run time if the value is missing. With PathId typed as a plain Guid, I can drop the casts and let the compiler check every use. I prefer this to keeping the casts, because the casts would hide a later type mismatch instead of catching it.

In the delta command code, startblock is offset / DeltaBlockSize with an (int) cast. I drop that cast as well. It probably compiles only because both operands are int, so I need to check the declared type of DeltaBlockSize. The change to PathId's declaration, and any other callers that read it, still need a look. A test should check that a large file still builds the delta request and the web put with the same path id as before.